Audio_SFX and its sibling audio singletons, Audio_BGM and Audio_Voice, use an unused `using System;`, redundant class-name qualifiers on the static instance, a fully qualified `FindObjectOfType`, and a roundabout path to the transform. This noise makes simple classes harder to read. Tidy all three into plain, idiomatic Unity C# without changing behaviour.

Right now the Instance getter in Audio_SFX reads the static field as `Audio_SFX.instance` everywhere. It calls `UnityEngine.Object.FindObjectOfType` and, if nothing is found, creates a new GameObject with the component attached. PlaySound reaches the child through `base.gameObject.transform.Find`. Inside the class, `instance` already resolves to the static field. `FindObjectOfType` is inherited through MonoBehaviour. `transform` is the same Component property that `gameObject.transform` returns. Nothing in the file probably needs `System`, and dropping it also removes any doubt about `Object` resolving ambiguously.

So I'm only simplifying names. The lazy lookup-then-create logic stays exactly as it is, and so does the missing-child behaviour, where Find returns null and the call throws. I'm not changing either. Audio_BGM and Audio_Voice are line-for-line copies, so I apply the same edits there to keep the three in step. A shared generic base class would remove the duplication, but that is a bigger change than a cleanup. The only check needed is that everything compiles and sounds still play by child name.